The panel managers and shared UI helpers use names like j, s, k, f, h, bvh, bve, brk, brr and brs. Nobody can tell what they do without opening each one, and that makes the many GameManager panels slow and risky to change. I want every such method to carry a name that says what it does: updating the result, saving to a file, clearing inputs, going back, initialising output, toggling visibility, wiring listeners, and configuring and showing dialogs. Every panel must behave exactly as it does now.

In GameManager17 the calculation entry point is `j()`. It opens a ConfirmDialog through `brk`, `brr` and `brs`. Saving goes through `s(fileName)`, clearing through `k()` and navigating back through `f()`, and `h()` is an empty hook. Setup wires the dropdown at `items[25]` with `bvh`, and that handler toggles `items[26]` with `bve` and rewrites the labels of the LabelPanel at `items[27]`. The logic is fine. What hurts is that the names hide what each call does, and the same unclear names repeat across GameManager52, GameManager510 and the file and node scene cards.

A per-file rename will not work, because these names are part of shared contracts. The five panel methods are probably declared on one of IUnitPanel, ISectionView or IResettable. The item methods live on the layout item base type, the dialog methods on ConfirmDialog, and the cards override `btw` on their base `bm`. So I rename at the declaration and update every implementer and caller in the same pass. The panel methods become `UpdateResult`, `SaveFile`, `ClearInputs`, `GoBack` and `InitOutput`. The item methods become `AddDropdownListener`, `AddInputListener` and `SetVisible`. The dialog methods become `SetTitleAndContent`, `SetContent`, `Show`, `ShowButton2`, `SetButton1Action`, `SetButton2Action` and `Close`. The card base becomes `Card` and its override `OnClick`. Aliases or wrappers that keep the old names would leave two vocabularies in place, so I don't add any. The compiler will flag every missed C# reference.

The compiler will not catch Unity's string-based bindings. Button OnClick events set in the inspector, and any SendMessage or Invoke calls, refer to methods by name. If a scene or prefab binds a back or calculate button to `f` or `j`, that binding silently breaks. Scenes and prefabs still need a look for those references. Internal callers such as GameManager52's `OnConfirmClicked` and GameManager510's `SaveToXmlFile` must also point at the new names. The other GameManager panels, which are not all in front of me, probably use the same methods and need the same treatment.

Behaviour must stay the same. Dropdown option 0 hides `items[26]`, option 1 and every other option show it, each branch sets the same labels as before, and `items[26]` starts hidden. A test, or at least a manual pass, should confirm a few things. The project builds. The panel dropdown still toggles visibility and labels. Save still writes the XML file. Back still loads the expected scene. Both dialog buttons on the file and node cards still run their actions and close the dialog.